In the timezone panel (pnlTimezone), range handling for each day is split across several near-duplicate helpers. Ticking or unticking a day's second or third range uses one routine. A time typed into a box or set with a slider thumb goes through one of three others, depending on where the edit happened. Because equivalent edits take different paths, the overview boxes, the day-tab boxes and the slider can drift out of step. Every checkbox, text box and slider edit should behave the same way, so that the week overview, the day tab and the slider always agree.

Each day, Sunday as 1 through Saturday as 7, can have up to three ranges. The Checked handlers for range 2 and range 3 call SetRangeEnabled(day, range, true). That helper looks up both the overview boxes (the day prefix plus StartTime/EndTime plus the range) and the day-tab boxes (TabN_StartTime…) through FindName, and toggles IsEnabled on each. The Unchecked handlers for range 2 disable it too, and if range 3 is still ticked they untick it and disable it as well. The time boxes in this file call ApplyTimeText. Similar handlers elsewhere call ApplyControlChanges, and the slider thumb handlers call SetIntervalValue. All three take the same arguments: day, range, trimmed text, the start/end flag, and whether the source control's name contains '_'.

ApplyControlChanges copies the text to the matching box in the other view when it differs. It then parses the text as a TimeSpan and moves one slider thumb, picking it by (range − 1) × 2 plus 1 for a start or 2 for an end, while mp81fAgJAIR is held true. SetIntervalValue's summary only says the later thumbs set their range "as the first ones do". So three names cover one operation, and nothing guarantees the three bodies stay equivalent. That is the source of the drift.

I will send every time edit through SetDoneTimeZoneValue and every enable or disable through chkTime. Then I will delete the helper block in the day-tab file: GetRangeBox, SetRangeEnabled, ApplyControlChanges and SetIntervalValue. Afterwards that file's summary covers only copying a day, the no-access box, the overview copy buttons and edit mode. The FindName-based helpers are compact, and it is tempting to make them the canonical ones instead. But keeping both sets means two sources of truth again. The rest of the panel probably already leans on SetDoneTimeZoneValue and chkTime, and I still need to confirm that they exist and do the full job: copy the text to the other view, move the slider, and toggle boxes in both views.

Several edge cases need checking. In the unticking cascade, setting chkXTime3.IsChecked = false raises the Time3 Unchecked handler, which disables range 3 a second time. chkTime must tolerate being called twice. The slider handlers pass dXTabControl1.SelectedIndex as the day, so I need to confirm that value matches the 1-to-7 day numbering SetDoneTimeZoneValue expects. The underscore flag must keep meaning "the edit came from the day tab", so the text lands in the other view and not back in the source box. Slider-driven updates must still suppress feedback the way mp81fAgJAIR does now, or moving a thumb will rewrite a box, which will move the thumb again.

The other call sites change with this one. That includes the day 2 text handlers, the slider thumb handlers, and the load path that writes a range's start (true) and then its end (false). After the helpers go, I will search the whole project for any remaining ApplyControlChanges, SetIntervalValue, ApplyTimeText, SetRangeEnabled or GetRangeBox reference, because the build breaks on any leftover. The day-tab file also gains usings for System.Windows, AppLib.IngressLib and AppLib.lib. That needs checking against what its remaining code uses.

A test should pin down several behaviours for every day:
- Ticking range 2 or 3 enables both the overview and day-tab boxes.
- Unticking range 2 unticks and disables range 3 in both views.
- Typing in a day-tab box updates the overview box and the right slider thumb, and typing in the overview box updates the tab box.
- Moving each of the six thumbs writes the matching start or end into both views without looping.
- Loading a stored range leaves all three views agreeing.